In Dialog_OnShowProject, the local that tracks whether project and view data were loaded is called `flag`. The name says nothing about what it means, so it is hard to follow the method's several assignment paths and the final check that decides whether the dialog data set gets filled. The variable needs a descriptive name. Behaviour must stay exactly the same.

Right now a single boolean, `flag`, starts as true and is reassigned along several paths. It takes the result of Dialog_ReadDataProjectFromCache inside the if condition. On the cache-hit path it may then be overwritten by Project_GetDialogDataView. That happens either when GuidFromResultsManger is null or empty and Dialog_ReadDataViewFromCache misses, or directly in the else branch. On a cache miss it takes the result of Dialog_ReadDataProjectVerified. Finally it gates the locked block on syncDialogDataSet. Every value it holds answers one question: did we get usable project and view data? So I'm renaming it `isDataRead`. The same kind of cleanup is happening elsewhere in this namespace, where `flag` and `flag1` become names like `sameResultsChecked` and `resumeDownload`.

I'm keeping this a pure rename. I could split the assignment out of the if condition or restructure the branches. But the assignment-in-condition is deliberate, and reshaping the control flow risks changing which path leaves which value. One subtle case needs care: when the view cache hits in the first branch, the variable keeps its true value from the project read. The rename must preserve that. Every occurrence has to change together, or the build breaks. No new test is needed. Existing behaviour around loading the dialog data should stay the same, and a successful compile confirms no reference was missed.